The predicate on ReflectedType that tells whether a type is a pointer is named IsSystemType. That name is misleading: readers assume it means "a System.* type". It should be renamed IsPointer so that call sites such as the interpolator lookup and the legality checks read correctly.

ReflectedType declares an abstract IsSystemType(). PointerType2 overrides it to return true, and the other override returns false. Every other caller uses it to pick out pointer types: SubstituteGenerics rebuilds them with MakePointerType, the type-name builder formats the element type, and the metadata cache calls AddPointerType. In this file, GetInterpolatorTypes returns an empty list for such types, and IsLegalType rejects them. Its doc comment repeats the misleading name, which makes the rule look like "reject framework types" when it really rejects pointers. So the behaviour is fine and the name is the problem.

I'll rename the abstract member and both overrides to IsPointer, update each caller, and update the IsLegalType comment. This is a pure rename with no logic change, so I'm not adding a separate wrapper or keeping the old name as an alias. Any remaining IsSystemType reference will fail to compile, which makes the sweep self-checking. A test should confirm that a pointer type still gets no interpolators and is still rejected by IsLegalType, while non-pointer types are unaffected.